Several methods in the tracing code create a local variable only to copy it straight into a field, another local, or a return value on the next line. This happens in the gingival-line retrieval branch, the tray/base union method, tracer tag initialization, and tracer tag scaling. These temporaries add noise and make the methods harder to read and review. I want these spots simplified so each value is assigned or returned directly. The methods must behave exactly as they do now: same results, same out parameters, same early returns.

Four places follow the same pattern. In the non-VALVONIX/Brinono branch, `lstToTraceCuttingNotGiven` holds the list from `ApplyToTrimmersAndRetrieveGingivalLines(...).Values.ToList()` and is then copied into `lstToTraceCuttingGiven`. The union method keeps `output` from `bop.Union(new XForm(), matBaseToGeneralProcessingPos)` only to return it. `InitializeTracerTag` builds `meshTag` from the `TextMesher` initializer chain and then assigns it to `TracerTagMesh`. `AssessTracerTagScaling` computes `scale` and copies it into `scaleTracerTag` before returning. None of these temporaries is read anywhere else, so each can be folded into the assignment or return.

I'm keeping this to pure inlining and leaving the logic alone. I considered other cleanups the code invites: tidying the version-name check, or the scaling formula, which divides by `boxTag.Dimension.Length` while the guard tests against `Dimension.Y` and the comment talks about a different example. Changing any of those would change behavior, and this work is meant to be a no-op. The order of evaluation stays the same. `teethClosed` is still set through the `out` argument in the same call. The `TextMesher` object initializer still sets `FontType` and `MeshThickness` before `GetStandardLabelMesh(TracerTagHeight, 1f)` runs. The early `return` in the scaling branch stays where it is, so `scaleTracerTag = 1.0` is still only reached when the ratio is not below 0.625.

Nothing outside these methods should need to change, because the removed names were locals. A regression test should confirm three things. Tracing with a non-listed parameter version yields the same gingival lines and `teethClosed`. The tray/base union output is unchanged. `scaleTracerTag` matches the previous formula both below and at or above the 0.625 threshold.